The model tests open their models by clicking three Launcher buttons (ModelZip, ModelBundle, ModelStream) that the signed-in start adds only for testing. The real app opens a model from the tablet's content browser, so these tests exercise a shortcut no user has. I want the model and model-interaction tests to open the seeded zip, asset bundle and polygon-stream sample the way the content browser does, with the same placements as today. That would let the start drop those buttons and keep only the debug tools and the debug menu. Coverage of MD8–MD17 and MN18 must not change.

Today each test that needs a model clicks a button under Canvas/Launcher. The start builds those buttons in JoinModels, and each one calls OpenModel with a blob info and a fixed place. Cat.zip and Chair_windows.ab get a cdnServiceURL under the file host's model folder. The "sample" stream gets a polygonService fileUrl pointing at the polygon-streaming web service. The places are (1,0,2), (-1,0,2) and (0,0,3). ModelTests already opens uploaded files in a different way: OpenUploaded fires Open3DModelFileEvent itself with folder "uploads", the instance backendUrl, and Vector3.zero. So the suite mixes two ways of opening a model, and one of them is not how the app works.

The content browser ends up firing Open3DModelFileEvent, so that event is the right seam. Clicking through the browser's own UI would also work, but it would need a listed room file set up in every test just to reach the same event, and the rest of the suite does not need that. Keeping the Launcher buttons and clicking them, as now, is the thing I want to remove. Instead I'll write one static helper in ModelTests that builds the blob the same way the buttons did and fires the event with a position the caller gives. For "sample" it builds the polygon-service fileUrl and passes an empty folder. For any other name it builds a cdnServiceURL under the folder it is given, defaulting to Host.Program.ModelFolder. OpenUploaded then becomes a one-line call to this helper with "uploads" and zero.

The helper has to be static and internal, because ModelInteractionTests also opens models and should reuse it rather than copy the blob building. That means it can't read the instance backendUrl, so it uses Host.Program.BackendUrl. I still need to check that both point at the same backend for uploads. If they don't, the uploaded-file tests would fetch from the wrong place. The folder is passed without a trailing slash, which matches what OpenUploaded already passed.

The browser side has to agree with this. FileBrowserController currently adds a "/" after underFolder when it sets the folder. I'll make it pass underFolder as it is, with an empty string when there is none, so a real browser open produces the same event the tests produce. The folder string it logs then loses the separator, but that only affects the log line.

For positions, I'll keep the old placements so the assertions stay meaningful. A named constant for the cat's place lets MD10 compare against the same value it opened with. The chair and the sample keep their previous coordinates in MD12. In ModelInteractionTests, the Model helper now takes a file name instead of a button name and places everything at (0,0,2). Those tests appear to check menus and scaling rather than where the model lands, but I'll confirm that.

Some assertions must keep holding. MD11 opens Cat.zip repeatedly and still has to show exactly one StartDownload, then the clone wait, the pool reuse after unsharing, and the disk cache after BuildScene. MD17's loading board still has to name Alice for the stream. MD10 must still record "Cat.zip" as the played fileId at the position the test asked for. Once the tests no longer use the three buttons, I'll remove them from JoinModels and update both class summaries to say that models open as the tablet's content browser opens them.